Saving an invoice stores the wrong challan date, LR date or invoice date, or fails outright, when the machine runs under a culture that reads dates month first. A day of 13 or more will not save at all, and smaller days come back with day and month swapped. The stored dates should always match exactly what the user picked in the date pickers, with no time part, whatever the regional settings are. Invoices should not depend on the locale of the PC they are entered on.

Today the save path turns each picker value (dtpChallanDate, dtpLrDate, dtpDate) into a string with the fixed format dd/MM/yyyy. It then hands that string back to DateTime.Parse, which reads it with the current culture. The only purpose of the round trip is to drop the time of day. But the parse does not use the format the string was written in. Under a month-first culture, a day above 12 lands in the month slot and the parse throws, and a day of 12 or less silently swaps with the month. The existing comment above the challan date already describes this.

The time can be dropped directly by taking the Date property of the picker value. That gives the same calendar day at midnight and never involves a string. I could instead keep the string and pass an invariant culture or an exact format to the parse, but that keeps an indirection that has no purpose. So I apply Value.Date to all three assignments and cut the comment down to what is still true. ObjInvoice.ChallanDate__IM_ChallanDate and Date__IM_Date are still appended to MasterLogString with the default ToString, so the log text keeps its culture-dependent form. That is fine, since the log is only read, never parsed back. Other forms in the project probably use the same format-and-parse idiom and are worth a look.

A test should set a month-first culture such as en-US and pick a date like the 13th of a month. It should assert that the saved value keeps the same year, month and day with a zero time. A second case should use the 5th of March to rule out a silent swap.